The test suite checks the same behaviour of the logger/monitor/replay service in more than one place. This file has its own routing test for `MonitorLoggerReplayService`, backed by hand-written monitor, replay and monitor-access fakes. The integration tests already drive monitors through that service, and the adapter-manager test checks that the service is registered. The duplicate adds upkeep: every interface change to `IMonitor`, `IReplay` or `IMonitorAccessService` breaks these fakes. I want each behaviour checked once, in the test that exercises it most realistically, without losing any real coverage.

Right now this file builds a `MonitorLoggerReplayService` by hand. It gives the service a `Monitors` fake that records "added" and "removed" calls, plus a `ReplayAccessService`. The test pushes a monitor through `UserObjectAdded` and `UserObjectRemoved` and sends a replay through the same entry point. It then asserts four things: the recorded calls, that the service is registered as `ILoggerMonitorReplayService`, that `GetFeatureValidatorFactory` returns `ContextValidatorFactory.Instance`, and that `ReplayAdded` returns false. Because the service registers itself, `Dispose` also has to remove `ILoggerMonitorReplayService` from the provider. The `Monitor`, `Replay` and `Monitors` classes exist only for this one test.

Most of this is now covered better elsewhere. The monitor-access integration test can call `service.UserObjectRemoved(monitor, UserObject.Monitor)` instead of calling `access.MonitorRemoved` directly. It already sends a replay through `service.UserObjectAdded`. That way the removal path goes through the real routing against the real access service, not a recording fake. The new J1 test in the adapter-manager tests asserts that `ILoggerMonitorReplayService` is resolvable after `Initialize`. So I can drop this file's routing test, its three fakes and the extra `TryRemoveService` line in `Dispose`. The other cleanups for `IValueAccess` and `IErrorMessageService` stay, because the remaining tests still register those services.

Two assertions are not obviously covered by those replacements. One is the identity check on `GetFeatureValidatorFactory`; the other is `ReplayAdded` returning false. Before I delete them I still need to confirm that another test pins them down. If none does, I should move them into the monitor-access test rather than lose them. I also need to check that nothing else in this file, or shared by it, uses the `Monitor`, `Replay` or `Monitors` types or the `List<string>` usage. If something does, the `using` directives or other tests would break.

Once the integration test goes through `UserObjectRemoved`, it should show that the monitor is actually released. After the removal, the following replay add should leave the data-acquisition client count unchanged, which the existing `clients` comparison already covers. It would be worth checking that removing the service from the provider in the integration test's own cleanup still happens. This file's `Dispose` will no longer clear the registration for the whole run, so a registration could leak into other tests in the same run.